The interop assembly for the Baxi control won't build cleanly. All eight `_IBaxiCtrlEvents_*EventHandler` delegates carry a type-library "hidden" marker, and the compiler rejects that attribute on delegate types. Because of this, nothing can reference the library, including a unit-test project that checks the COM interface layout. I want the assembly to compile again. The delegate names, parameters and marshalling must stay as they are, and none of them should become COM-visible, so event wiring against the control keeps working.

Each event handler delegate in this file (`OnDisplayText`, `OnError`, `OnLocalMode`, `OnPrinterText`, `OnRcvB2B`, `OnSendDataReceived`, `OnStatus`, `OnStdRsp`) carries both `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. As far as I know, `TypeLibTypeAttribute` may be applied to classes, interfaces, enums and structs, but not to delegates. The C# compiler checks the delegate target separately, so this is probably a CS0592-style error on every one of the eight declarations rather than a warning.

The fix is to drop the `TypeLibType` attribute from the delegates and leave everything else alone. The "hidden" flag only affects how a type appears in an exported type library. These delegates are already `ComVisible(false)`, so they should never reach a type library, and dropping the flag loses nothing. I'm keeping `[In()]` on the `short` parameters and the `BStr` marshalling on the `resp` string, because those shape the calls that actually happen. I also considered swapping in a different typelib attribute or changing the delegates into some other type. Both would either still be invalid on a delegate or break the event interface signatures that subscribers depend on. Other uses of `TypeLibType` on the interfaces and classes elsewhere in the file are legal targets, so I'll leave them, though it's worth a quick look for any other delegates with the same problem.

Once the library compiles, a test project can reference it. What matters most to pin down is that `_IBaxiInternal` keeps its members in vtable order. When its methods are ordered by metadata token, the Kick methods should come out as `KickOnDisplayText`, `KickOnPrintText`, `KickOnLocalMode`, `KickOnError`, `KickOnSendDataReceived`, `KickOnRcvB2B`, `KickOnStdRsp`. That order has to be fixed because COM dispatches by slot position, not by name.